The protobuf deserialization code in the DorneLix serializers is padded with throwaway locals. Each scalar field is read into a temporary such as num2, flag16 or cached, and then copied into the instance field on the next line. This makes the generated readers long and hard to scan. The wanted outcome is simpler read code with no change in behavior: every field gets the same value, and its Specified flag is set exactly as it is today.

Right now each scalar branch in the reader creates the instance on demand and calls NoteObject. It then reads the value into a local, assigns that local to the field, and sets the matching Specified flag. Examples are guid, which uses ReadUInt64, and id, which uses ReadUInt32. The booleans @new, recommend and has_char follow the same pattern with ReadBoolean. Each local is used once, right away, so it adds nothing. I'll assign the reader call straight into the field. The order stays the same: instance creation, then the read, then setting the Specified flag after the value. The existing comments explain why the flag comes after the value and why a zero still counts as present. Those comments remain accurate as long as that order holds.

I'm not going to factor the repeated instance-creation block into a helper. That would be a much larger structural change across many serializers. Folding the local away is mechanical and keeps the same read type and field type in each branch, so there is no new implicit conversion to worry about. The same cleanup applies in the other serializer files, and I'll keep it consistent there. For tests, a round-trip on messages like PartInfo should show that zero and false values still set their Specified flags, and that when a scalar repeats, the last value wins.